The standard-room article quantity window hands a typed Project object, or a freshly built StandardRoom, straight to constructors and base methods that take the runtime's loosely typed "usual" parameters. These places rely on an implicit conversion instead of an explicit wrap. The same pattern shows up across the other quantity windows and dialogs. Every such call should pass its typed object through the explicit conversion to a usual, so that the code compiles the same way on every build setup and behaves the same as before: same dialogs, same toolbar, same room loading.

In this window, the two room-selection handlers build a StandardRoomSelectorDialog from oProject.ShellWindow, oProject, two true flags, the equipment-list constraint and two false flags. The constraint list is already wrapped with __Usual.op_Implicit, but oProject is passed as is. DrawToolbar does the same when it builds _ToolbarWithIcons with oProject and 2. FillDataSavingFirst does it too: for a numeric xItem it builds new StandardRoom((int)xItem, oProject) and passes it bare to base.FillDataSavingFirst. The compiler resolves all of these through an implicit object-to-usual conversion, so the code depends on that conversion being picked and chosen unambiguously. The fix is to make each one explicit with Vulcan.__Usual.op_Implicit. I fully qualify it with the Vulcan namespace so it cannot bind to some other __Usual.

I could instead add overloads that take Project, or change the parameter types. That would spread into constructors used by many callers and would change their signatures. Wrapping at the call site changes only how the argument is written. The value passed is the same, so runtime behaviour should be unchanged. The other branch of FillDataSavingFirst already passes xItem, which is a usual, so it needs nothing. The IVarPut and IVarGet calls on Menu have no usual-typed project argument here, so I leave them alone.

The same pattern appears in the related windows. Those are RoomArticleQuantityWindow's argument arrays and its Room constructed in FillDataSavingFirst, SubArticleQuantityWindow's toolbar, ArticleQuantityWindow's sub-window creation and its F5 reload, and various dialogs in other namespaces. They get the identical treatment so the codebase stays consistent. As a test, I would open the standard-room selector from both handlers, check that the toolbar appears, and load a room by numeric id. I would confirm that the same room loads, the save-first behaviour still happens, and the dialog's constraint still filters by list type.